This file will not compile in a plain desktop build. That blocks the new xunit project, which needs to build the shared sources to test gesture handling (pinch, flick, swipe) without the phone runtime. It should build and behave the same on device.

Two things tie this file to the phone build. It imports Microsoft.Phone.Controls, which nothing in this file seems to need. It also loops over chart slots using CHARTINDEX.CHARTINDEX_COUNT. Both loops go through each symbol and each chart index from 0 up to, but not including, that count: one inside a try block, the other building a name with GetFileNameOfChart and checking m_ISStore.FileExists. The count member probably does not resolve in the build the tests use. The enum's terminator there seems to be CHART_MAX. I'll drop the import rather than wrap it in conditional compilation, since nothing here appears to use it. I'll switch both loops to CHART_MAX.

The risky edge is the bound. The loops stay exclusive (i < bound), so CHART_MAX has to be a count, one past the last real chart. If it is the last valid value instead, the last chart would be skipped. I still need to check the enum definition. Other files in the project probably need the same import cleanup. The gesture tests cover behaviour; for this file, building cleanly is the main check.